The player's walking speed currently depends on frame rate: each rendered frame moves the player a fixed distance, so faster machines walk faster. Movement should be expressed in units per second so the same `speed` gives the same distance over time whatever the frame rate.

In `PlayerController`, while `moveBlockTimer` has run out, the update translates the transform by `Vector3.forward * speed * speedAdj` every frame with no time factor. So `speed` is really a distance per frame, and a frame twice as long covers the same ground as a short one. The fix is to scale that translation by `Time.deltaTime`. I considered moving the movement into a fixed-step update instead, but that would change the timing of the surrounding input and animator logic. Scaling the existing call keeps everything else as it is.

This reinterprets `speed` as units per second. Any values set in scenes or prefabs probably need to be multiplied by the old frame rate, and that still needs a look. In the player test I raise `speed` from 1 to 60, so a 1/60 step still moves one unit. The D and A strafe steps then become 1/30, and the test should expect a displacement of two units. That proves the distance scales with elapsed time and is not counted per frame.